When a supplier link or a price-table entry for an article is removed in the form but not yet saved, rebuilding the list of suppliers for that article fails with an error instead of showing the remaining suppliers. This hits all three ways the list is built: with prices, with the default supplier, and with no requirement. The deleted entries should simply be left out, and the other suppliers should appear as usual. Users should be able to remove a supplier or price and keep working without the screen breaking.

Each of the three queries joins the `ProveidorsVista` rows with `dsArticles.ArticlesProveidors`, and the first one also joins `dsArticles.ArticlesTarifes` on the composite key of `Id_Article` and `Id_Proveidor`. The `where` clause already excludes rows whose `RowState` is `Deleted`, but that filter runs only after the join. To build its lookup, the join has to read the key columns of every inner row, and on a typed row that is marked deleted, reading `Id_Proveidor` or `Id_Article` throws because the current version of the row no longer exists. So the existing `RowState` checks never get a chance to help, and any pending deletion in either table makes the query throw.

The fix is to filter the inner sequences before they reach the join, with a `Where` on `RowState != Deleted` for `ArticlesProveidors` and `ArticlesTarifes`, so the key selectors only see live rows. Reading keys from the original row version is another option, but it would only pull deleted rows back in so they could be dropped afterwards. The later `where` checks on `articleproveidors` and `articletarifes` become redundant, but they do no harm and I leave them alone. The outer key selector also reads `proveidor.Id_Proveidor` before the `where` runs. Whether `ProveidorsVista` can hold deleted rows at that point needs a look. If it can, the same problem would occur on that side.

For a test, I would load an article with several suppliers and tariffs. Then I would delete one `ArticlesProveidors` row and, separately, one `ArticlesTarifes` row without accepting changes, and run each of the three paths. The test should check that nothing throws and that the deleted supplier or tariff is missing from the result.